The scene camera misbehaves whenever the target is not at the world origin, which is the case after any pan. Setting a new view direction rescales the eye by its distance from the origin, so it jumps to the wrong place. A combined pitch-and-yaw rotation, such as a diagonal drag, throws away the pitch. Both should turn and aim about the target instead.

In SetViewAndUp the eye is set to the normalized view times the magnitude of Eye as a vector, which is its distance from the world origin. The existing comment already says this only holds when LookAt is at the origin. The fix is to place the eye at LookAt plus the normalized view scaled by LookAtEyeDistance, so the eye-to-target distance is kept wherever the target sits. Up keeps its own magnitude, as it does now. The other fix is in Rotate. The roll, pitch and yaw steps all read vectors computed before any of them ran, so the yaw step turns the old newCamDir, not the one the pitch produced. Once the pitch sets the new direction daz, I assign it back to newCamDir, and the yaw then builds on the pitched direction.

The windowed control has the same two bugs in SetCamera and in its own Rotate, where fi has to take fi1. Those change alongside this file. A test should reset the camera on an off-centre box and call Rotate(30, 20, 0). It should then assert that Up is perpendicular to ViewDirection, set a view along Z, and check that the eye lands at the expected point.